Our REST helper sends POST bodies wrong. Characters outside ASCII, such as an accented service-account password, get mangled. The JSON media type also goes into the wrong header, so the server is never told we want JSON back. When reading or parsing the reply fails, the response is left open. POSTs should carry text exactly as given and release their resources.

For POST, the helper sets `request.Expect` to "application/json". That is the Expect header, which is meant for things like 100-continue, not for content negotiation, so I move the value to `request.Accept`. The body comes from `SerializeWithoutQuote(data)` and is turned into bytes with `Encoding.ASCII`. Every non-ASCII character becomes '?', so a password like "clé-secrète" reaches the server corrupted. `ContentType` is application/json, and JSON is UTF-8 by default, so `Encoding.UTF8` is the right encoding. `ContentLength` is already taken from `dataBytes.Length`, the byte count rather than the string length, so it stays correct for multibyte characters.

The method catches exceptions and wraps them, but nothing closes the response when a read or parse throws. I add a `finally` that calls `response?.Close()`. The null check covers a request that failed before any response existed. Closing the response also closes its stream and reader. The test should post a login whose password is non-ASCII and check that the stub receives it unchanged.